Code across the project refers to banner message types by names that the NoticeBanner MsgType enum does not define, such as TALK, Shop, BAR, Lot, Friend, Letter, CHARA, QUEST and LOADING. Those references fail to compile. Each of these names should resolve to the existing banner type it already means, so that callers can keep their names and still get the correct banner text.

Right now MsgType defines the canonical banner entries: LineTalk, the Town* group, Field*, Dungeon*, the MainMenu* group, Purpose*, Create*, GrandBoss*, and others up through Camp = 64 and DungeonLot = 65. Callers use a different and inconsistent set of names, some upper-case (TALK, SHOP_DEFAULT_1, DUN_3), some descriptive (HauntSearch, MakeCompoMsg), and the enum declares none of them. I could rename every call site, but the names are scattered across many files. Declaring the names as enum members that take the value of the canonical entry (TALK = LineTalk, BAR = TownBar, and so on) fixes them all in one spot. Several aliases can point at the same entry: Shop, ShopTitle and SHOP_DEFAULT_1 all map to TownShop, and Lot, LOT and STAMINA_RECOVER_DIVISION all map to TownLot.

One thing to watch is that duplicate values in a C# enum break Enum.GetName and ToString round-trips, because any of the equal names may come back. I still need to check whether anything builds lookup tables by iterating MsgType. Where a caller's name has no real counterpart, as with FRIENDS in FairyShop, I change the call site to MainMenuFairy rather than adding a guessed alias. A test should confirm that each alias equals its target value and that PushBaseText gives the same text for an alias as for its canonical entry.